The inline array types in the BxpRfFe Types namespace carry several using directives they never use: the BxpRfFe Json namespace, the Definitionen namespace and blueControlAPI.Json. The same happens in at least one hand-written CmdList file, which imports the BxpRfFe Structs namespace without using it. These imports add unused-using warnings to every build, hide warnings that matter, and suggest links between namespaces that do not exist. Each file should import only the namespaces its code actually uses, and the project should still compile cleanly.

Each block in this file declares a buffer in blueControlAPI.Resources.ApiStructs.BxpRfFe.Types. The blocks are marked with InlineArray at lengths such as 24, 28, 32, 40, 57, 60, 62, 64, 66, 68 and 69, and each opens with its own set of using directives. Four of those imports fit what the blocks are: System.Runtime.CompilerServices for InlineArray, System, System.ComponentModel.DataAnnotations and System.Collections.Generic. The other three, BxpRfFe.Json, Definitionen and blueControlAPI.Json, are imported in every block, but nothing I expect an inline array buffer to contain refers to those namespaces. Each block therefore brings three unnecessary usings, and the warning count grows with every buffer length.

Each block carries a GeneratedCode attribute naming ApiStructsFileCodeGenerator, version 1.6.1 with a commit hash. So the cause is probably a fixed import list that the generator writes the same way for every kind of type it emits. Buffers, JSON-facing types and definition-backed types all get the same usings, whether they need them or not. The durable fix is to make the emitted usings depend on what the emitted code references, then regenerate this file. Editing the output by hand would only last until the next run. I do not plan to suppress the warning for generated files. That would hide the noise, but it would also hide a real unused import in hand-written code, and the CmdList file shows those exist.

I am keeping the four System imports in every block, not trimming to the bare minimum. CompilerServices is clearly required. DataAnnotations and Collections.Generic may be used by attributes or helper members in the block bodies. Before removing any of them I would need to check those bodies, so I leave them alone. The GeneratedCode attribute and its version string stay exactly as they are.

The main edge case is other types the generator writes. A struct that does have JSON conversion, or that uses types from Definitionen, must keep those imports. So the selection has to be driven by what each block actually references, not by a rule that simply drops these three namespaces. If a buffer element type ever comes from Definitionen, that block must import it again. Because each block has its own namespace declaration and using list, the choice can be made per block, and the blocks do not affect one another.

Beyond this file, the CmdList file drops its import of BxpRfFe.Structs and keeps Access and Types. I still need to confirm that nothing in it resolves a name through Structs. The AccessLevel enum also gains many new members, from Abfuller through WriteData. That change is separate from the cleanup, and I should check that anything switching over or serialising AccessLevel still behaves as expected. Other generated files from the same generator probably have the same unneeded imports and should be regenerated together, so the solution ends up consistent.

For tests, I want a generator snapshot test for a buffer type. It should show that the output contains the four System usings and none of the Json or Definitionen imports. A second case should cover a type that really uses JSON or Definitionen types, to prove those imports still appear when they are needed. Finally, the solution should build with unused-using diagnostics treated as errors, so this kind of noise cannot quietly come back.